When the embosser named in the settings is not in the system's printer list, the printable-margin query fails. This happens under Mono and on machines without that printer installed or without CUPS. The user gets an error instead of usable margins. The query should still produce margins from the chosen paper size in that case.

There is also a second fault. When the document's margins turn out too small, the binding margin field is raised wrongly: a twips value is compared with a field that counts in a different unit. That field should be raised by the correct amount.

The margin routine builds a `PrinterSettings` and sets its `PrinterName` to the embosser name unconditionally. It then makes a `PageSettings` from it and reads `PrintableArea` and `ps.PaperSize` to work out the strips the printer cannot reach. Mono's printing fails when given a name its printer list does not hold. The paper dimensions read back through `ps.PaperSize` are also not trustworthy when no real printer backs the settings. The method already constructs its own `PaperSize`, `papx`, for the paper it is asked about. So the azimuth width and height, in both the landscape and the portrait branch, should come from `papx`. The page settings should not be asked for them.

For the printer name, I check `PrinterSettings.InstalledPrinters` and assign the embosser only when an installed name equals it. Catching the failure after assignment would also be possible. But the check keeps the object usable and makes the intent plain. When nothing matches, `psx` keeps whatever printer it defaults to. `Equals` is an exact, case-sensitive match, so a name that differs only in case is treated as not installed. With no valid printer at all, `PrintableArea` is probably empty. The margins then reduce to the paper size minus zero, which is a sensible fallback.

The failure path in the other hunk has its own bug. `marginLeft` is in twips, but `numericUpDownBindingMargin.Value` probably counts characters, since the fix converts through `unitConverter.twipsToCh`. Comparing the two raw values lets a twips number land in a character field. I convert `marginLeft` first and then take `Math.Max` against the current value. That keeps the rule that each margin only ever grows. The top margin line beside it compares `TwipsValue` with twips, so its units already agree.

Other places make the same assumption that page settings are always backed by a valid printer. The ruler's maximum reads `PageSettings.PaperSize.Width`. The printer-update code sets paper size and takes a DEVMODE. Those paths need `PrinterSettings.IsValid` guards. They also need a way to fall back to the document's own page size attribute. Form tests under Mono need to run serially, because concurrent forms crash libgdiplus.

A test should give the margin routine an embosser name that is not installed and check three things. It should not throw. The returned right and bottom strips should follow the requested paper dimensions, not a default page. A second test should drive the failure path with a twips `marginLeft` larger than the field. It should check that the binding margin field ends up at the converted character value, not at the raw twips number.